The reporting data reader paths place caller-supplied values straight into the SQL command text instead of passing them as bound parameters. Both the dynamic and the static query paths should send values as bound parameters, so values are handled reliably whatever they contain.

Today both reader paths turn parameterization off. The first method builds a `ReportingDataSourceAccess` and then lets `GetDatabaseProperties` replace it. It sets `co.SuppressParameterization = true` before calling `ExecuteReader`. The `IQuery` overload does the same to `query` before handing it to `DatabaseContext.ExecuteDataReader`. So every value in `parameters` is written into the command text. Anything containing quotes, dates or odd formatting relies on being rendered correctly as text, and the database sees a different statement for every value.

I'll set the flag to false explicitly in both places rather than drop the assignment. I don't know what default the command objects carry, and an explicit value makes the intent plain. I'll also update the comments.

Some existing queries may have leaned on inlining, for example values used as identifiers or spliced into lists where a bound parameter isn't accepted. Those need a look.

A test should check that the executed command has placeholders with the values in its parameter collection, and that a value containing an apostrophe comes back unchanged on both paths.